A ResourceQueue stalls when one of its resources fails to load. The error is logged, but the remaining names never load and the completion callback never fires. Callers are left waiting forever. A failed resource should be logged and skipped, the rest should still load, and the callback should receive whatever did load.

Right now OnBundleLoaded logs "Can't load bundle" with CurrentBundle when it receives a null object, then returns early. That early return skips incrementing _loadedResourcesCount and skips CheckDataLoaded. Since each load's callback is the only thing that requests the next name, the queue halts there. The callback to the owner is never invoked. One option would be to put a null into _loadedBundles so the count lines up, but then consumers would get null assets, and StopAndUnload would probably trip over them when it unloads bundles. I'd rather count the failure as a finished attempt, add only non-null assets, and let the usual completion check and next-load request run. The header comment needs to say "tried" instead of "arrived".

One edge case is a failure on the last item. The counter still reaches the total, so the callback fires with a shorter set. A test should queue a broken resource followed by a good one, serving a 404 for the broken bundle. It should assert that the callback arrives and contains only the good asset, named "Hero".